The fields editor's Add Fields dialog is only ever tested with the add-all shortcut, so the interactive path is untested. We need coverage showing that every field starts selected, that a deselected field is not added, and that a later add-all still adds it.

Today the test opens the fields editor on the Orders connector and calls DoAddFields(true). It expects OrdersID, OrdersNAME and OrdersField1ST, checks the owner of the first field, and checks that a second add-all leaves the count at 3. Calling DoAddFields(false) shows a modal dialog, and nothing in the test drives it. The way in is the application's OnModalBegin hook. I cast the form to TAddFields, assert that FieldsList.SelCount is 3 so all three fields start selected, and deselect index 1, which is NAME. Then I send CM_DIALOGKEY with 13 to OkBtn. That probably exercises the real Enter-to-confirm path instead of just forcing a modal result.

The hook must be cleared in a finally block, or a failed assertion would leave it set and affect later modal dialogs. After the dialog closes, only OrdersID and OrdersField1ST should exist. The existing add-all call should then append OrdersNAME at the end, so its expected order changes. The owner check and the no-duplicate count check stay as they are.